Assigning a data group through the collection's indexers, by position or by group name, leaves the old entry in place, so the group is added alongside the old one instead of replacing it. The collection keeps growing and holds stale groups. Assignment should replace the existing entry in place.

Both setters on this MaskedEditDataGroupInfo collection call Insert at the target index. The integer indexer does so directly. The string indexer first resolves the name with GetIndexByName and only acts when the index is not -1. Insert shifts the current occupant down one slot rather than overwriting it, so after an assignment the old group sits at index+1 and Count goes up by one. Anything that walks the groups afterward probably sees duplicates.

The fix is to drop the current item at that index before inserting the new one. I use Remove on the object from List[index] rather than writing List[index] = value. Going through the collection's Remove and Insert probably keeps any change notifications or validation hooks firing consistently, though I should check what those overrides do. Assigning an out-of-range integer index now fails on the List[index] read before anything is inserted, which seems acceptable. The name-based setter still does nothing for an unknown name. One caution is that Remove by object removes the first matching instance, which matters if the same instance appears twice. A test should assign through both indexers and confirm that Count is unchanged and the new group occupies the original position.